The internal members that every IFC entity instance overrides (in both the Ifc2x3 and Ifc4 variants of IfcSurfaceStyleRendering and its siblings) have single-letter names. They are a(), a(int), a(String), a(String, Object), a(ArrayList), b(), b(String), b(ArrayList), c() and d(), so their role can only be guessed from the signature or the surrounding comments. That makes the parsing and writing path hard to follow, review and extend. Each of these members should carry a name that states what it does. Behaviour must stay exactly the same, and the comments that refer to these members should read consistently with their new names.

Right now each entity Instance overrides a set of internal sealed members. They fill the attributes from a parsed list by position, drop every reference, reject inverse-attribute writes and reads with a RuntimeException, report that no inverse exists, return the type names and the expected classes per position, set the step line number, and get and set the held parameter list. All of them are called a, b, c or d. The overloads are only distinguished by their parameters. a() clears state, a(int) sets the line number and a(ArrayList) fills attributes. b() returns type names, b(String) answers the inverse question and b(ArrayList) stores the parameter list. The comments already try to compensate with phrases like "index-aligned with b() and with a(ArrayList)", which shows how much the names hide.

The need is readability, not a defect. I want one descriptive name per role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Some of the names shown that are not overrides, such as getStepLine, getStepParameter and toString, already read well, so the new names should sit next to them naturally. I could instead keep the short names and add more comments, or add descriptively named wrappers that delegate to the old ones. Comments are already there and have not helped much. Wrappers would double the internal surface and leave two names for every role. Renaming the members themselves is the only option that removes the ambiguity.

Because these are sealed overrides, the abstract declarations they override have to be renamed in the same step. That is probably InternalAccessClass or a type above it. Otherwise nothing compiles. Every other entity Instance class needs the identical rename too, in both schema variants. The coordinate-operation, library-reference and geometric-set classes are among them, and so is every caller in the parser and writer that invokes these members. I still need to look at where those callers live and confirm that none reach these members by name through reflection. The comments need updating wherever they cite the old names: the field notes on cloneableObjects and stepLineNumber, and the cross-references between the positional filler, the type-name array and the class array.

The main edge case is mapping each overload to the right meaning. Two pairs are easy to confuse. a(String) reads an inverse while a(String, Object) writes one. b(String) returns a bool while b() returns a string array. Getting these wrong would still compile in some places if the base class were renamed carelessly. I will rename by signature and role, not by name alone. Method bodies, attributes such as Signature and LineNumberTable, and the positional order 0 to 8 all stay untouched. The nine type names and nine class literals keep their alignment.

Behaviour must not move at all. reset still nulls the listener set and the object list. The inverse methods still throw with the text "Unknown inverse attribute: " followed by the name. hasInverse still returns false. setStepLineNumber still writes the field that getStepLine uses for its "#n=" label. Nothing new is cloned or notified.

A test should pin this down. It fills an Instance through setParameterList with nine matching entries and checks that getStepLine emits them in order after setStepLineNumber. It checks that reset makes getStepLine write "$" for every attribute. It checks that hasInverse is false and that both inverse accessors throw with that message. It also round-trips getStepParameters and setStepParameters. Running the existing read-and-write tests across both schema variants should confirm that the rename changed nothing else.